When the Volumescope workflow starts, it sets the job type to Volumescope. The workflow should run jobs as Bulk instead, so that the job type set on start matches what the rest of the plugin expects for a volume run.

Today StartWorkflow in VolumeScopeWorkflow sets semProjectHelper.JobTypeService.JobType to JobType.Volumescope. It then sets VsWorkflowActive to true and moves to the first step. The class summary says the same thing. The job type the workflow selects is therefore Volumescope, and the requirement is that it be Bulk. The least invasive fix is to change that one assignment to JobType.Bulk and bring the summary comment into line. I am not touching VsWorkflowActive, which still marks that the volume workflow is running, and I am not reworking the step handling. Whether the Volumescope enum value still has other users needs a look before anyone thinks about dropping it.

A test should build the workflow the way the plugin start registers it, using a mock microscope. After StartWorkflow it should assert that the job type is Bulk, that VsWorkflowActive is true and that the current step is the first one. It should also step forward to the end and back, check that WorkflowFinished fires once, and check that EndWorkflow(false) clears the flag and restores the hidden panels.